The score-tallying loops that total score and response time per group and per user cast each question to `Question` even though it is already typed that way. This adds noise and a needless local. The totals should stay exactly as they are, with cleaner, easier-to-read code.

Both aggregation loops already declare their iteration variable as `Question q` in the foreach. Yet each one then makes a `Question cq = (Question)q;` and passes `cq` to `Result.Score` and `Result.ResponseTime`. The cast turns a `Question` into a `Question`, so it does nothing. It may be a leftover from when `questions` held a weaker type. Since the foreach already casts each element to `Question` when it iterates, dropping the local changes nothing at runtime.

I am passing `q` straight into both `Result` calls in the group loop and in the user loop, and leaving the rest alone. The accumulation into `score` and `responseTime` stays the same, and so does building the `UserScorePair` from `g.Name` or `u.DisplayName(question)`. The only thing a test needs to check is that group and user totals match what they were before for the same questions. No other code should need to change.